The risk profile graph code does not build. It tests the current report location against an enum member the project no longer uses consistently, so the floating-form case fails to compile. It also calls Day on a forecast time, which fails to resolve. It should compile and keep drawing the graph on the floating form.

The graph routine checks whether CurrentReportLocation equals ReportLocators.Flpt before it looks through FloatingReportForm.Controls for "riskprofilegraph". Across the project, comparisons of CurrentReportLocation are being unified onto one ReportLocation enum. The other RiskProfile2 part checks ReportLocation.FloatingReportForm for the floating form, and I point this check at ReportLocation.Floating. I am not keeping ReportLocators as an alias, because a second enum for the same state is how these names drifted apart. If the ReportLocators type is still declared anywhere, it needs a look.

The bare Day(FcstHourDateTime(0)) call probably does not resolve to the VB date function, likely because something else in scope is also called Day. Qualifying it as DateAndTime.Day settles that. The mod_ReportsGraph files make the same change. Month, Year and Hour stay as they are. A test should check that the floating location still finds the graph control, and that Da equals the day of FcstHourDateTime(0).